The player's battle and hero/equipment calls all throw NotImplementedException. They cover the current level, chapters, battles, sweeps, auto-fight, expedition, team, equips, skins, emblems and runes. The local server needs to track this progress per player so these calls return real results instead of crashing the client.

Right now the per-player server data holds quests, battle items and the mystery shop, among other fields, but none of this progress. The HDPlayer battle and team methods just throw. To implement them I need somewhere to keep the progress itself. That means an int level, the battle currently in flight, and expedition and tower state with an expedition start time. It also means the opened chapters, queued auto-fight results, sky island progress, heroes, equips, skins, owned emblem (wenZhang) ids plus the selected emblem skin, and rune, combo level and combo grade dictionaries keyed by id. I keep all of it as plain fields on this class next to the existing ones rather than in a separate store, so it persists the same way the existing data does. That persistence path probably still needs a check.

Every list and dictionary gets initialized inline so that Add, Find and Contains work on a fresh save. Older saves that lack these fields should also still deserialize to empty collections; I still need to confirm that with the serializer. The protocol types BattleEndResult, SkyIslandProgress, HeroInfo and EquipInfo must gain real fields for this to be usable. A test should check that a new player starts at level 0 with empty collections.